Consumers of the claims principal provider still depend on the Selratia-specific ISelratiaClaimsPrincipalProvider interface, while related infrastructure such as the logger and platform provider is already typed against shared Colibri interfaces. All of them, RecipeSuggestionBizService included, should depend on the shared Colibri abstraction so the codebase is consistent and the provider can be shared.

RecipeSuggestionBizService takes an ISelratiaClaimsPrincipalProvider in its constructor and keeps it in a readonly field, next to an IColibriLoggerSingleton it already gets from the Colibri layer. The same pattern appears across settings save/load services, user states, HTTP clients, domain entities with UpdateModificationDate and TransitionAllowed, and code that resolves the provider through objectFactory.Create. I want every one of them typed against IColibriClaimsPrincipalProvider. I will change only the type and keep the parameter and field names such as selratiaClaimsPrincipalProvider, so the edit stays mechanical and does not spread into renames of every use.

The new interface must offer what callers use, at least ClaimsPrincipal. Everything has to move together: constructors that pass the provider to AbstractUserSettingsSaveLoadService or UserStateBase, and the container registration. That registration still needs a look, because a missed Create<T> call or registration fails only at runtime. A test should resolve RecipeSuggestionBizService and a settings service from the real container, and check that the current user's claims still come through.